Arc segments in a grille bar's outline come out wrong when the bar is drawn on its "Grilles" layer. The arc geometry stores its angles differently from what the drawing primitive expects, so curved bars show the wrong span or position. Arcs should be drawn correctly, running from their start angle through their sweep.

DrawGrilleBar walks the bar's outline segments and adds a prime for each one. Lines map directly onto DrawLine. Arcs are passed straight into the DrawArc constructor as arc.StartAngle and arc.EndAngle. The arc's values are in radians, and its EndAngle is really a sweep measured from the start, not an absolute end angle. DrawArc, though, works in degrees. The constructor probably also reads its angle arguments differently from that, so the arc is drawn at the wrong angles and spans the wrong amount.

Converting inside the constructor call alone would not settle how DrawArc reads its angles. Instead I use DrawArc.GenerateFromAbsoluteStartEndAngles. I pass it the start, and start plus sweep as the absolute end, both converted to degrees as floats, with the direction flag set to false, then 0, colour black, and a trailing 0. I still need to check that false gives the same rotation direction the arc geometry uses. Negative sweeps and full circles deserve a test. A test should check that a quarter arc keeps its start and end points. The line branch and the fallback line from DrawStart to DrawEnd, used when no primes are made, stay as they are.